Several local variables in the browser UI drawing code have names that don't match what they hold, which makes the layout code hard to follow and easy to break. The health-bar search result is called `hBox`. The own-card height and width are `lay` and `laxY`. The wallet scale, font size and width are `pingScale`, `payPop` and `fx`. The crew-grid origin is `gapX` and `need`, and the "grid was placed by the user" flag is `replyAside`. In the rounded-corner texture builder, the pixel buffer and distance terms have misleading names. Please rename these so each name describes its value, with no change in behaviour.

This is a pure readability pass. In the own-block layout, `lay` is `Mathf.Round(58 * magY)` and is used as the height of the `Rect` passed to `DrawHangarMeCard` and `DrawMissionCard`. `laxY` is `Mathf.Round(310 * magY)` and is used as that rect's width, as the offset for `DrawReadyBlock`, and as the width budget for `CommsButtons`. So `lay` is really the card height and `laxY` the card width; the "Y" in `laxY` even suggests the wrong axis. I'll call them `cardH` and `cardW`.

The wallet section has the same problem. `pingScale` comes from `Prefs.PanelScale(Prefs.WalletScale)`. `payPop` is a pixel size clamped to at least 8. `fx` is the card width scaled by that wallet scale. The last two are passed to `DrawWallet`, both for the size probe at 0,0 and for the real draw. The names `walletScale`, `walletPx` and `walletW` say what they are. I must keep both `DrawWallet` calls using identical arguments, apart from position and the probe flag. Otherwise the probe size would no longer match what is drawn, and `PlacedAt` and `_walletRect` would drift.

In the crew grid, `replyAside` is true when `Prefs.CrewGridX` is non-null and both stored coordinates are at least 0. In other words, it means the user has placed the grid, and it switches `topY` to the saved position and `bottomY` to near the screen bottom. `gridPlaced` fits that. `gapX` and `need` are just rounded `topX`/`topY`, used as the grid origin for every card, the invite card and `_crewTopRect`, so they become `gridX` and `gridY`. At the top of the file, `hBox` is the array of `GUI_PlayerStatusBar_Health` objects and becomes `healths`, matching `names` and `locs` next to it.

The fillet texture builder fills a `Color32` array called `palette`, which is a per-pixel buffer and not a palette. It then computes `gone` and `across`, the horizontal and vertical distances past the corner's inner edge, and `drift`, the signed distance from the arc. These become `pixels`, `dx`, `dy` and `dist`. The maths, the row flip in the index `(s - 1 - row) * s + col`, and the call to `SetPixels32` all stay the same.

I'm deliberately not restructuring anything, for example pulling the repeated cell-rect expression into a helper or merging the two `inCol` branches. Keeping the change to renames only lets a reviewer check that nothing else moves. Each name I pick has to be unused in its scope. The method bodies already use `col`, `row` and `cx`, so `cardW`, `gridX`, `dx` and the rest must not clash with them. I'll also check that no other partial file of `BrowserUi` depends on these names; since they are all locals, that is unlikely.

Correctness here means the output is identical. A useful check is that the own card, ready block, comms buttons, wallet and crew grid land at the same rects for a fixed screen size and scale, with the grid placed and unplaced. The fillet textures should also come out with the same alpha values for every corner orientation. If snapshot tests exist, they should pass unchanged.